The merge manager no longer compiles. It compares `Column.GroupAggregate` against `GroupAggregate.None`, but that property is now typed as `Aggregate`. Group rows need to merge empty cells again, and they must still stop at columns that show an aggregate.

In the merge manager, the group-row span logic widens a range over empty cells. It extends left while the current cell and the one before it are null and the previous column has no group aggregate. It extends right while the next cell is null, both the current and the next column lack an aggregate, and the next column has the same frozen status. These checks compare against `GroupAggregate.None`. The `Column.GroupAggregate` property is now declared as type `Aggregate`, so those comparisons no longer match the enum type and the file fails to build.

The fix is to compare against `Aggregate.None` in all three places and leave the rest of the logic alone. I won't add a cast or keep an alias enum. Other files that still use `GroupAggregate.None` probably need the same change. A test should check that a group row spans empty non-aggregate columns, stops at an aggregate column, and does not cross a frozen boundary.